The maximum this report computes from its query comes out wrong. The code counts how many rows come back instead of reading the value the query computes, so the figure is meaningless. It should be the query's actual result, so the report shows correct numbers for the seller and period.

Right now the code runs `query` through `Query<Item>` with the `mesRetrasado`/`vendedorId` parameters repeated four times, then assigns the list's `Count` to `max`. Since the variable is called `max` and the query is built to return one value, the query is probably a single aggregate. Mapping that into `Item` objects and counting them gives the number of result rows, likely always one, not the value itself. The fix is to read the scalar with `ExecuteScalar<int>`, passing the same arguments in the same order, inside the same lock on the connection. Rewriting the query to return `Item` rows and computing the maximum in C# would pull needless data and duplicate logic the SQL already does.

I still need to check two things. First, that the query's result column is an integer that converts cleanly to `int`. Second, what `ExecuteScalar<int>` returns when the aggregate is NULL, for example a seller with no orders in the window. It should end up as 0, so the code after it does not break. A test should use data where the expected maximum differs from the row count, and also cover a seller with no orders.